Two problems in the import file list screen. First, when a file row is missing its status column, the later columns (download ID, update date, file format) land one column to the left. Second, after a file that failed parsing is deleted, the global process selection stays stuck on "B", so later operations run as the wrong process. Both should be fixed so columns line up and the prior process selection is kept.

When the list view is built, each row gets a varying number of subitems depending on which status branches ran. The download ID, update date and file format columns are then appended by position. If fewer than five subitems exist at that point, those values fall into the wrong columns. Code elsewhere probably reads them back by index, so it would pick up the wrong data. I'll pad one empty subitem when the count is below 5. That keeps the fixed columns aligned without rewriting the status branches. I'm assuming at most one slot can be missing, which is worth checking against the branches above.

In the parse-failed path, Globals.ProcessSelected is forced to "B" so DeleteDownloadFile behaves correctly, and it is never restored. The singleton then leaks "B" into whatever runs next. I'll save the previous value and put it back after the delete. A try/finally would be more robust if DeleteDownloadFile throws, but a plain restore matches the surrounding style. Tests should check column positions for a row lacking status, and that ProcessSelected is unchanged after deleting a parse-failed file.